When one test session ends and the next begins, some static state from the earlier run carries over. This includes the gamepad device and the focus stack's timers and control mode. So a test can behave differently depending on what ran before it. Each session should start the way a fresh process would, with no leftover input device or focus timing, so that tests stay independent and repeatable.

Session's reset already calls Engine.Reset, restores Time.timeScale, reloads PlayerPrefs, and uses reflection to clear SaveSystemJson's Loaded flag and Dict and AudioController's CategoryVolumes. Each of those is a long inline GetField/SetValue chain. InControl.InputManager's Device and InControlFocusStack's NextDirEvent, LastChangeTick and ControlMode are not reset, though. A gamepad picked up in one test, or a focus-repeat timer still pending, probably leaks into the next one, and its navigation then depends on test order. Adding four more inline chains would bury the intent. Instead I'll write a small helper that takes the owner type, the field name and the value, and I'll put a comment above the calls saying they are what a new process starts without.

One edge case is null. ControlMode may be a value type, such as an enum, and SetValue with null on a value-type field is a problem. So when the value is null, the helper substitutes the field type's default through Activator.CreateInstance if it is a value type. The literals need matching types, like 0f and 0UL, because reflection does not widen. The fields still need a look to confirm they are static and non-public, since GetField would return null otherwise. A test should run a gamepad-driven scene and then a keyboard one, and check that the second behaves like a first run.